Every logging call in the script action classes, including the one that moves units to a point, writes its level as `(sbyte)-1` instead of a plain `-1`. The cast is repeated at every call, adds noise to already long lines, and ties each call site to one particular numeric type for the logger's level argument. I want these calls to pass the level as a plain `-1`, the same way in every action class. The logged messages and the level value must not change. This keeps the action code easier to read and means call sites don't need editing if the logger's level type changes.

The move-units-to-point action logs with `GameData.Instance.logger.Log((sbyte)-1, ScriptService.className, ...)` in several places. In the parse path it logs the parsed area name (`split[2]`), the fallback when `split[2]` is not a known area ("asume whole map"), and the generic "parsing failed in" message with the stack trace. In `execute` it logs the "UNSAFE change Owner in Area" summary and the count returned by `GetUnitsInArea`. Each call casts the constant explicitly, and the sibling actions do the same: change unit type, pioneer recruitment, spawn on path, and add building by other building. The logger is probably being widened to an int level, or is meant to accept a plain literal, so the cast is noise at best and a stale narrowing at worst.

I'll simply drop the cast and pass `-1`. A shared named constant would also remove the repetition, but it is a larger decision about log-level naming than this cleanup needs, so I keep this edit mechanical. A constant `-1` converts implicitly to `sbyte` anyway, so the literal compiles whether the parameter ends up as `sbyte` or `int`.

The one edge case I still need to check is overload resolution. If `Log` has both an `sbyte` and an `int` overload, removing the cast moves these calls to the `int` one. I have to confirm that both overloads behave the same, or that only one remains. The message strings, argument order and control flow stay exactly as they are, including the catch that falls back to the whole map.

The same edit has to land in every action class that uses the pattern, so none are left with the cast. A test should pin down that these calls still log level `-1` with unchanged text, for example that a missing area still produces the "area does not exist" line.